Double-tapping a direction doesn't always trigger a dash. The player releases D, and the Actor falls back to Idle as soon as input stops, even though the motor is still carrying them. The pending tap is then forgotten, so a quick second tap doesn't dash. The walk state should last until the character has actually stopped moving, so two quick taps still dash.

In Actor's state update, the branch that picks the next grounded state calls SetNextState("Idle") whenever IsMoving() is false. IsMoving() probably reflects input only, so releasing D drops straight to Idle while the motor is still decelerating. Leaving Walk that early seems to be what discards the remembered first tap, so a second tap a few frames later never turns into Dash. I'll make Idle also require GetMotorVelocity().x and .z to be zero. Vertical velocity is excluded because airborne cases are handled by the Fall branch just above. I'd rather not stretch the dash-detection window, because a longer window would also make slow double taps dash.

The existing scripted test in this file should keep passing: Walk, Jump, Idle, Dash, Roll and isInvincible are all still expected. I'll extend that test. Release both keys, then run 60 frames to let the player settle. Then tap D for 6 frames, release for 6, and press again for 2. Printing currentState right after isInvincible should give Dash.